In the Facebook friend puzzle scene, the friend attribution (name text and picture) should stay hidden while the level is being played. It should appear only after the closing passage has come in, and the auto-zoom camera should widen so that every part of it is on screen. The test harness scene and its status output do not show that yet. The tests should check both the hidden and shown states and the camera framing, so that regressions get caught.

Right now the tests find the ending animator with FindObjectOfType. That works only while its GameObject is active. Once the ending object is hidden until the level is done, that lookup will probably return nothing. So I'm routing the test lookup through the SceneManagerComponent's linkedEndingWordAnimator, which the harness already sets. I'm putting it in a small Ending() helper so PictureHolder and the attribution-text assertion share it. The host status line needs the same lookup, and it should also report whether AttributionFinishedAnimatingIn is true, shown or hidden. In the harness, the transition clips move onto their own LevelTransition object. The animator's object becomes the passage background itself. Its FinalPassageBackgroundIn clip fires PlayAttributionAnimationIn at the clip's end.

The test then pins down the whole sequence. After the level loads and the name and picture are checked, the attribution object must not be activeSelf. After "console beatlevel" and a wait of 10, it must be active with AttributionFinishedAnimatingIn set. Then for each child of the attribution object, AutoZoomCameraComponent.GetObjectMostOutsideBound must be below zero, which asserts that the part is inside the camera bounds. I'm passing the part name as the failure message so a badly framed icon or text is easy to identify. The wait of 10 is meant to cover the one-second clips with room to spare. Whether the auto zoom actually includes the attribution in its framing set still needs a look in the camera code.